After a player revives from the death screen, either by spending or by watching a video, the in-game HUD stops responding: Escape should pause and resume the game, and a double tap should use a wing. Both must work after every revive, including a second revive in the same run.

Today `GamePlayItemsManager.Continue` only calls `EnableUIInteractions`. `_SubScreen` probably still holds the revive sub-screen, so the HUD's Escape and tap handling behaves as if a sub-screen were still open. I will set `_SubScreen` to `SubScreen.eNone` in `Continue` rather than patching each revive button, so both paths share the fix. I also want `CommonData._MenuScene` to be false while the gameplay manager exists and true again on `OnDestroy`. Input code probably consults that flag, so it needs a look.

The test starts with `Play(0)` and loops over `SpendBtn` and then `WatchVideoBtn`, which covers two revives in one run. For each: die, click, and expect an empty result. Escape must give timeScale 0 and state Pause, and after two frames `PauseScreenManager` must be active. A second Escape resumes. Then I wait 30 frames so the click's own taps are not counted as half of a double tap. Two taps at 640,300 must lower the wing count by exactly one. Finally, there must be no exceptions.